The handler that shows the commission result has leftover clutter. It splits the response on '@' into an array that nothing reads, and it wraps plain string concatenation in redundant conversions. This makes the code harder to read. The message box text should stay exactly as it is.

When result1 is non-empty, the handler first splits it on '@' into a message array that is never used. It then deserializes result1 as JSON into a dynamic rootObject. If status is 200, it appends the "Message: " and "Commission: " lines to status1, and otherwise only the message line. Each append wraps the concatenation in Convert.ToString. Because status1 is a string and the left operand is a string literal, the dynamic concatenation already produces a string, so the conversion probably does nothing. I can drop the unused split entirely and append the concatenations directly.

The behaviour to keep is the text in the message box. A null message or data should still print as empty, because string concatenation treats null as empty. The existing comment says a missing status throws into the catch, and that path is untouched. A test should check that the status-200 and non-200 responses produce the same MessageBox text as before.